When PLA device files are stored with the newer table layout (version at or above 1.0.20), the download's speed predictor gets no measurement of how fast parsing and inserting actually ran. Its estimates for later files therefore stay uninformed. Both code paths that store records this way should report the elapsed time and the amount of data handled.

In two places in this worker, one around line 398 and one further down near line 660, a file's records are written through SinksSQL.BatchInsertV1_0_20 when fd.Version is at least _tableVersion1_0_20. A parseStopwatch is already running and the bytes that were read are at hand, but nothing on this branch stops the timer or tells doi.Oraculum how long the work took. The oracle therefore has no insert speed to base its predictions on for files of that version.

Right after the batch insert in each branch, I stop parseStopwatch and call doi.Oraculum.SetInsertSpeed with the elapsed time and bytes.Length. Doing it after the insert means the figure covers parsing and storing together. I leave the older-version else branches as they are. I still need to check that parseStopwatch is started before the split in both paths and is not stopped a second time later. A test should download a 1.0.20-or-newer profile and confirm the oracle receives a nonzero duration together with the file's byte count.